Every page that needs an OK or Cancel button label has to look up the shared resource text itself, by hand-built key. Pages should get these common texts from one place, by a typed name, with an optional suffix and HTML encoding, so labels stay consistent.

The Resources class already fetches grid command texts and funnels every resource read through Lookup. Lookup returns an empty string when the key is missing and HTML-encodes the text on request. Shared button labels such as "general_btnOk" probably get fetched by string keys in each caller today. A typo in such a key quietly yields an empty label. I want a small enum, GeneralStrings, holding btnOk and btnCancel. GetGeneralString builds the key as "general_" plus the enum name, calls Lookup and appends the suffix. Using the enum name as the key part means adding a text later is only a new member plus a matching resource entry.

Lookup is Private Shared and lives in another partial file of the class, so the new function in this part could call it as it is. I still want to widen it to Friend in the same step. The suffix is appended after encoding and is not itself encoded. Callers should pass only trusted text there, such as a colon or an ellipsis. A test should check three things. Each enum member resolves to its "general_" resource. A missing key yields just the suffix. With htmlEncode true, only the resource part is encoded.